The method that builds the column-header context menu keeps the menu in a local variable called `findResource`. The name reads like a call to the lookup method rather than the menu it holds, which makes the code confusing. Give it a name that says what it is, with no change in behavior.

The method looks up the "ColumnHeaderMenu" resource, casts it to a ContextMenu and returns early if the result is null. It then builds `colVisibilityItems`, which includes a command item bound to "RestoreColumnsDefaultsCommand", assigns that list as the menu's ItemsSource and calls UpdateMenuItemState. The local holding the menu is named `findResource`, the same as the WPF lookup method it comes from. That makes lines like `findResource.ItemsSource = ...` read as if they act on the method. This is purely a readability problem.

I'll rename the local to `headerMenu`. That fits the resource key, and the name `colVisibilityItems` already in the method suggests descriptive local names are the convention. The variable is used only in the null check and the ItemsSource assignment, so its declaration and those two places are all that change here. The lookup key, the null guard and the menu contents stay as they are. No new test is needed because behavior is identical. Existing menu tests, if any, should still pass.